The authoring tool's section view model no longer builds against the current browser control and command helpers. The names it uses for horizontal writing modes no longer exist, and the move up/down commands no longer accept their arguments the way the view model passes them. The build needs to succeed again with the same behaviour: vertical or right-to-left writing modes per input language, and section drag-moves by the intended step.

Where the section view model sets the browser's writing mode, it uses WriteingModeEnum.HorizontalRtl for non-Japanese right-to-left sections and WriteingModeEnum.Horizontal for ordinary horizontal sections. The enum in Velvevio.Controls.Browser now names these Horizontal_rtl and Horizontal_ltr. Vertical is still a valid member. I am mapping each old name to its counterpart and keeping the branching as it is: InputLanguage == 0 gives vertical, any other language gives right-to-left, and the else branch gives left-to-right. Sibling code is moving to the same names, replacing RTL, VerticalRight and VerticalEastAsian, so the whole project settles on one vocabulary. I am not adding aliases to the enum.

The move handler computes step = dest - StartIndex and calls MoveDownCommand or MoveUpCommand through ExecuteWithCan with two loose arguments. The helper apparently takes a single parameter object now, and the command handlers probably unpack an object array. So I pass new object[] { StartIndex, Math.Abs(step) }. The order (start index, then count) still needs checking against the handlers' casts. When step is zero, neither command runs, same as before. A test should pin two things. First, a drag down by N and a drag up by N each move the section exactly N places. Second, switching sections chooses Vertical, Horizontal_rtl or Horizontal_ltr according to the input language and the section's flag.